The message classes in the PrireVio namespace name their base type with its full qualifier, XmlManagedMsg.CSMessageBase, all over the codebase. Five correlation and access-node classes in this file do the same: AccessNodesInfo, CorrelationPolicyRule, ThreatScanCorrelationRule, ThreatDetectionCorrelationRule and ThreatNexusCorrelationRule. That hard-wires every class to one namespace for the base message type and makes it noisy to relocate or alias. The goal is for every message class to refer to its base simply as CSMessageBase. Their serialization attributes, root element names and members must stay exactly as they are, so wire formats do not change.

Every class in this file carries DataContract, an XmlRootAttribute with a TorlaTia_-prefixed root name and empty namespace, and Serializable. Each one derives from XmlManagedMsg.CSMessageBase, written out in full. The same pattern repeats across many other model files, such as CreateCVFSS3BucketClone, VMDetails, FirewallTopology and GetJobsOnStorageResp. So this is a sweep across the whole project, not a fix for this file alone. What I need is for the unqualified name CSMessageBase to resolve everywhere.

The smallest edit is to rewrite each inheritance clause to the bare name and leave the rest alone. Attributes, field declarations and the XmlRoot element names stay untouched, which keeps the serialized shape unchanged. I considered a using alias per file, but that would add a line to every file and keep the old namespace spelled out in each one. Instead I'll rely on CSMessageBase resolving from the PrireVio namespace, or from a project-wide import. Which one applies still needs a look, because a bare name only compiles if exactly one CSMessageBase is visible. If the base type has moved into PrireVio, any code outside that still writes XmlManagedMsg.CSMessageBase will break and has to be updated too.

Other files need the same one-word edit, including partial classes like CloudStorageResp, where every part must agree on the base. Odd layouts also need care, such as GetDCPlanCIPolicy with its base on a continuation line. The risk is an ambiguous reference, or a missed file that still uses the old qualifier. The build itself is the main check. A serialization round-trip test should then confirm that AccessNodesInfo and the correlation rule types still produce the same XML root names and still deserialize into the CSMessageBase hierarchy.